The feed-and-speed and drill-etch profile editors lose or misplace data. Add New in the feed-and-speed editor ignores Table Feed, and the value is also lost when rows are re-sorted. Importing a .fsp file whose name is new writes it over the currently selected profile. In the drill-etch editor, a units change made with the keyboard converts from a stale unit. A range starting at 0 is treated as overlapping. Save writes to the wrong profile. Save As leaves the new profile out of the list. Each editor should keep exactly what the user entered, under the intended name, and the tests should cover these cases.

In the feed-and-speed editor, btnAddNew fills Diameter, Feed, Speed, Retract, ZOffset and MaxHits but never TableFeed. A comment on btnUpdateSelected notes that it, unlike Add New, reads Table Feed. Reading the field in Add New is not enough on its own. The sort routine in Common serialises only six values per tool and rebuilds ToolInfo entries from them, so TableFeed is dropped whenever rows are sorted. I append TableFeed as a seventh field after MaxHits and parse it back from index 6. That keeps the existing indices stable. The test sets txtTableFeed to 7 before Add New and reads lblTableFeed for the new row's index. It asserts "55" and "7" together, alongside the feed that the later update writes.

The btnBrowse import currently adds the name to the combobox, selects it and sets FeedAndSpeedProfileFileName only inside the branch where a profile of that name already exists. For a brand-new name none of that happens, so the closing Save writes the imported data over whatever was selected, FR4_10 in the test. I move that block out of the If, so every import that gets past the overwrite prompt becomes the selection and the settings name. The test uses an mm and m/min header so the file is distinguishable. It asserts that the settings name is "Imported", that Imported.fsp starts with that header, and that FR4_10.fsp is byte-for-byte unchanged. The save test no longer needs to select FR4_10 explicitly, which probably means it is already the selection when the editor opens.

In the drill-etch editor, strOldUnits is set only in the DropDown handler, so keyboard selection converts from whatever value was captured last. When a profile loads, setting cboUnits.SelectedItem to the file's unit would convert values that are already in that unit. I rejected the alternative of raising DropDown programmatically. Instead I set strOldUnits to the file's unit before the units are selected. I also set it to the new unit after ConvertUnits in the cboUnits handler. The test drops the fake DropDown, converts to mils and back to in and expects the original rows. It then loads a new mm profile, Fine, and expects 0.10-0.50=0.03 unconverted.

The overlap check in AddRange loops from index 0. That index is the hidden non-plated entry, stored as 0.0 to 0.0, so a range beginning at 0 is rejected. Starting the loop at 1 fixes this. The edge case worth testing is adding 0 to 0.01 at 0.002 after Delete All, which should give exactly one row.

Picking a drill-etch profile never updates DrillEtchProfileFileName, so Save writes to the profile named in settings, which is Default here. I set the setting from the combobox selection in the profile handler, just before the existing Save of settings.

After Save As, the settings name changes, but the list neither holds nor selects the new profile. The old test had to add "Thin" by hand. Calling PopulateDrillEtchProfileNames after the settings are saved should repopulate the list and select the new profile. I still need to check that it reselects from the settings name. The test writes Other.dep and selects it, then saves and saves as Thin. It asserts that Default.dep is unchanged and that Other.dep's first line now has 0.005. It also asserts that Thin.dep holds Other's two lines, and that both the setting and the form's selection at close are "Thin".